Reading table columns without a schema name breaks on MySQL and PostgreSQL. On MySQL the generated query leaves "table_schema = " with no value. An empty schema name should instead mean the connection's current database or schema, so callers can omit it.

Right now, in the MySQL branch, a non-empty schemaName is turned into a single-quoted literal with inner quotes doubled. An empty one is passed through unchanged, and the comment even admits this leaves "table_schema = " dangling. That is a syntax error, not a sensible default. The Postgre branch also uses schemaName in its query, and it has no fallback either when the name is empty. I want the empty case to resolve on the server to whatever the connection is pointed at. So I substitute the unquoted expression DATABASE() for MySQL and current_schema() for PostgreSQL. That beats guessing a default name on the client.

These expressions must not go through the quoting step. On MySQL the else branch keeps them out of it. On Postgre I only set the fallback when the name is empty. The MySQL comment needs rewriting to match. Tests should cover an empty and a null schema on each engine, plus a name containing a quote, to pin down that existing quoting still works.